The trace providers for the RPC endpoints that have no provider of their own (system information, network, Omen, diagnostics and performance advisor) are five copies of the same event source class. Only the provider name differs. Any fix or new field has to be made five times, and the copies can drift apart. I want these endpoints to share one implementation that keeps their current provider names, the Info, Warn and Error levels, the message and client id payload, and the existing `XxxEventSource.Log` call pattern. Adding another endpoint should take a single line.

Each endpoint class today is a sealed EventSource whose provider name comes from an EventSource attribute, such as "Hp-Bridge-SystemInformation" or "Hp-Bridge-Network". Each has a private constructor and a Lazy singleton exposed as Log, plus a ClientId of "debug". Its public NonEvent Info, Warn and Error methods forward to private manifest events with IDs 1, 2 and 3. Those events are at Informational, Warning and Error level, and each calls WriteEvent only when IsEnabled. Apart from the type name and the provider name, the five classes are identical. The comment above them says they follow ApplicationHelperEventSource, which is the only description of what they are meant to be.

The duplication exists because a manifest-based source gets its name from an attribute on the type, so every distinct name has needed its own class. A common base class that holds the event methods would still leave five derived types just to carry the attributes. I am also not confident the manifest generator handles event methods that sit on a non-sealed base type. Instead, I will use the EventSource constructor that takes a name. That gives one sealed EndpointEventSource built with a name, and it writes through the self-describing Write API with an EventSourceOptions level and an anonymous payload of message and clientId. The event names stay Info, Warn and Error, and the levels stay as they are.

The old type names still need to resolve for callers. Each becomes a static class whose Log field holds an EndpointEventSource under the same provider name. I will type Log as IHsaEventSource, since that interface is the contract the endpoints rely on. Before finishing, I need to check the call sites. Anything that used Log as a concrete EventSource, calling IsEnabled, handing it to an EventListener, or naming the concrete type, will no longer compile and must be adjusted.

There are some behaviour differences to weigh. The provider GUID is derived from the name when no explicit GUID is given, so it should probably stay the same, but a listener test should confirm it. Self-describing events do not carry the fixed IDs 1 to 3, so any consumer that filters on event ID rather than name would break; that needs checking. Write already checks whether the source is enabled, but the anonymous payload object is now allocated on every call. If these paths turn out to be hot, an IsEnabled guard can be added.

The Lazy is gone, so each source is created when its static class is initialised. Without a static constructor, the runtime may do this somewhat earlier than first use. That is harmless for an event source, but creation is no longer strictly on demand. Two EventSource instances must not share a name. The constructor is internal and each name appears once, so that holds as long as nobody creates a second instance with an existing name.

A test should attach an EventListener and, for each of the five Log instances, check the following:
- the source's Name is the expected provider string;
- Info, Warn and Error arrive with the matching EventName and level;
- the payload carries the message and a clientId of "debug".

It should also check that nothing is delivered when the listener enables a level below the one written, and that all five sources exist side by side without a name conflict.